ViewportData objects are built without their column storage set up, so column data is missing. Any code that reads or writes per-column layout then fails or acts wrong. Both ways of building a viewport should start with column storage sized to the worksheet's column count.

Both ViewportData constructors pass worksheet.RowCount to the base constructor, which probably covers row-side storage. Neither of them assigns _columns, so the column-side SparseArray<ColumnData> is never created. Any later access to _columns will probably hit a null reference or find no column entries. The fix is to allocate _columns in each constructor as new SparseArray<ColumnData>(worksheet.ColumnCount), which mirrors how rows are sized from the same worksheet.

I put the allocation in both constructors and not in a field initializer, because the size depends on the worksheet argument. In the private constructor I place it before the header-type logic, so that later code in that constructor can already use it. I still need to check whether anything reassigns _columns afterwards, and whether header sub-sheets want a different column count. A test should build a viewport through each constructor and confirm that column lookups work, with capacity equal to worksheet.ColumnCount.